The rule-base source files import many namespaces they no longer use, pulling in dependencies that make the project harder to build and maintain. The static `OBBEBEXRuNavalRuleBase` rule class should also be declarable across several source files. Behaviour of the rule calls must not change.

This file declares `OBBEBEXRuNavalRuleBase` as a plain static class and imports Weldetec, plugin service, structural-model calculation, message-handler and Hull.Basis.Core namespaces. Only the rule client and geometry namespaces seem to be needed by the methods here. The rule-base code is probably being split so that methods such as the Pt3 Ch1 Sec5 tank-pressure wrapper live in their own files inside the same class. That only compiles if every declaration carries `partial`, though `static` on any one part makes the whole class static. So I mark this declaration `static partial` and still need to check that every sibling declaration carries `partial`.

I trim the unused usings in the sibling RuleBase files at the same time. Removing a using is harmless only if no type or extension method resolves through it, so the build is the real check. Where an alias like `Model.Ship` might break, I use the fully qualified name. A test should confirm that the project compiles and that the rule wrappers return the same outputs as before, including returning false with zero outputs when no rule client is set.